The main activity tests don't run the app the way a device does. Work the app hands to its UI thread (await continuations, web client events, errors from async void methods) runs inline in the tests, so they can pass or fail for the wrong reasons. The tests also check the main page before its web view has loaded. Two behaviours are untested: an ordinary page alert that is not a number should get the web view's normal handling rather than crash, and scanned text containing a percent sequence should reach the page's barcode script unchanged. Tests should catch both.

Right now these tests wait with a private Until helper. It checks a condition up to 100 times, sleeps 50 ms between tries, then asserts. The shared Host clears the synchronization context when the activity starts, so continuations run wherever they finish, without waiting for a UI thread. Open starts the activity, clears Toast.Shown and asserts that the top modal is MainPage. It never waits for the web view to load a page.

That behaviour is not what the device does. Host now installs a single UI synchronization context. Anything posted to it is queued, and the queue only runs when a test pumps it. The private Until only sleeps, so after this switch nothing posted would ever run. The download chooser, the toasts and the ended session would never appear, and those waits would time out. So I'm dropping the local helper, along with the System and System.Threading usings it needed. Every wait goes through Host.Until, which drains the queue before each check. Having one pump in Host also beats teaching each test file to drain the queue itself.

Since page loading now happens through posted work, Open has to call Host.PageLoaded before clearing toasts. That way any toast raised while loading doesn't count toward the later Toast.Shown checks. It also means MainActivity._mainWebview exists with its first scripts run before any test uses Page. The session test's wait on server.EndedSessions goes through Host.Until too. The kick service now blocks on its own request, and some of that path probably still ends up on posted work.

Two edge cases need tests. The web chrome client now lets a non-numeric alert fall through to the web view's own dialog. So an alert of "Saved" right after the back press must return false and put nothing into AlertDialog.Shown. The "-1" answer must still return true and show the quit confirmation. For the barcode, SetBarcode is sent as a javascript: URL, and a percent sequence in the scanned text might probably be read as an escape. I'll pin that "O%27Neil" reaches the script as SetBarcode('O%27Neil'). The existing case with a quote and a backslash stays as it is. Whether the script should also guard against the web view decoding that sequence still needs a look.

The tests should therefore pin these points. The download flow yields exactly one chooser with the right title, type and file URI. A path that escapes the folder gives "Invalid file name." and writes no file. A missing file adds a toast but starts no second activity. Stopping the activity ends exactly one session with the expected Kick. All of it only passes once posted UI work actually runs.